The submask range code spells out the bit layout of a form id as raw hex literals. I want these mask values defined once, with names, so the id layout is readable and stays consistent wherever it is used. The computed ranges must not change.

Both range methods mask the incoming id with 0x7FFFFC00, which clears the low ten variant bits and also bit 31. The first method then sets MinVariante to that base plus one and MaxVariante to the base plus 0x000003FF, so 0x01020C05 gives 0x01020C01..0x01020FFF. The second method uses the same mask and then, in vendor mode, clears VendorMask, which already has a name. The two literals are the only unnamed parts of that layout. I'll use FormularBits and VarianteBits with exactly those values, defined next to VendorMask.

Deriving the form mask as ~VarianteBits is tempting, but it would keep bit 31. Negative ids would then produce different bases, so FormularBits has to stay 0x7FFFFC00 exactly. The rest of the file probably holds more copies of these literals, and those still need a look. Tests should pin the documented example range, a vendor-mode id with bit 9 set, and an id with bit 31 set, where the sign bit must still be cleared.